The CSR logbook page reads the user's ID straight from the "logcook" cookie when it stamps who created or last updated an entry. Because that value comes from the browser, the recorded author can be edited by the client and is out of step with the rest of the app. Audit fields should come from the server-side logged-in user.

Right now CSR_LOGBOOK inherits from Main. When the page saves and there is no "action" query string, it sets logbook.CreatedBy from Request.Cookies["logcook"]["id"]. Otherwise it sets logbook.LatestUpdatedBy from that same cookie. The timestamps use DateTime.Now formatted as dd/MM/yyyy HH:mm:ss, and that stays as it is. Reading the cookie has two problems. It throws a null reference if the cookie is missing, and whatever ID the browser sends gets written into the audit fields.

I'm switching the page to inherit from fenrebex.Base.BasePage, which exposes SessionUserID, and I'll assign that in both places. I'm not adding a local session lookup in this page, because the base page probably keeps authentication in one spot for every page. Other pages and Main-specific members this page relies on still need checking so the new base doesn't break anything. If the session has expired, SessionUserID's behaviour needs a look. A test should confirm that creating and updating a logbook entry records the session user even when the cookie is missing or holds a different ID.